The sync cycle never pulls the module type and credential/device type tables from the server, so the local copies of these lookup tables stay empty or go stale. Modules and credentials that point at them end up without valid references. The receive phase should also bring these two catalogs down, early in the order, before the blocks and everything that hangs on them. Like every other table, a failure in either one should be logged and skipped without stopping the rest of the cycle.

Today the receive phase runs one step after another through Passo. Each step is logged, and its result is folded into semErros. The order starts with related condominiums and then goes straight to blocks, units, areas and so on. Nothing reads the module types or the device types, even though the local db has ModuloTipo and DispositivoTipo sets and the API offers getModuloTipo and getDispositivoTipo. I'll add two steps right after related condominiums and before blocks, so the types exist before any data that refers to them. These endpoints return plain lists rather than a numeroRegistro/lista envelope, so I call Receber directly instead of wrapping them in ReceberPaginas.

The key for module types is modulo_tipo, and I copy nome and fabricante. For device types, the server field is named ica_dispositivo_tipo while the local column is dispositivo_tipo. The match lambda and the copy both have to map across that name, or every record would insert as a new row. Neither table carries an ativo flag here, so I set none. Because the steps go through Passo, an error in one doesn't stop the others. I also need to update the summary doc comment so the listed order names these types. The sync test should serve two records for each endpoint, ModuloTipoCA and DispositivoTipoCA, with the device one keyed on ica_dispositivo_tipo. It should then check the resulting counts alongside the other tables.